Accessing shared game services is verbose: every call site goes through MBSingleton<GameManager>.Instance, MBSingleton<GameTime>.Instance or MBSingleton<GameSound>.Instance. Skills, enemy motions, items and menus should reach these services as GameManager.Instance, GameTime.Instance and GameSound.Instance, so the code reads cleanly and consistently.

Right now SkillImpulse fetches the stage through MBSingleton<GameManager>.Instance.stage in two places, once in the damage branch that runs only when power is positive and once in use(). It also counts waitTime down with MBSingleton<GameTime>.Instance.battle.delta. The same generic wrapper pattern repeats across SkillShield, SkillFire, SkillGreed, the enemy motions, DropItem, ItemSoul and MenuCanvas. Spelling out the generic type at every call is noisy and easy to get inconsistent.

I want GameManager, GameTime and GameSound to expose Instance directly. The singleton classes probably need to inherit from the generic base so that a static Instance is reachable through the derived type name. That needs a look before I touch callers. If it holds, the call sites become plain type-qualified Instance accesses and behaviour does not change: the same stage, battle delta and time come back.

This is a mechanical rename, so I'll sweep every file rather than leave a mix. The check that matters is that everything compiles. A behavioural test should confirm that skills still time out on battle delta and that the stage reference stays the same object.